The remoting and COM+ chain-consolidation code in the XMonitor handlers is hard to follow. The event type that goes into the runtime and permanent hash strings is written out as the literal "exception" in several places, while the other remoting hashing code uses the shared event-type constant on ChainConsolidation. Several locals have names that mislead, such as an XmlNode called arrayList, or meaningless names like tmp and tested. I want these spots cleaned up so every hash is built from the one shared event type, and the names say what they hold. No behaviour should change.

In the remoting consolidation file, the parameter-formatting loop reads two arrays from dataRetrieval. One holds the parameter names and the other the values, but the names array is called evArray. The object-URI trimming keeps the result of LastIndexOf('/') in tmpIndex. In the method that builds chain entry info, the XmlNode picked by the "parameters/variable[name='msg' or name='reqMsg' or name='msgData']/objectID" query is called arrayList. It is not a list. It is the message's object ID, and its InnerText is used to find the members node. None of these names is wrong in effect, but each makes the reader stop and think.

The more important problem is the hash input. The runtime hash is the format "{0}({2})|{1}|{3}" filled with methodName, the literal "exception", evalResult and objectURI. The permanent hash is "{0}|{1}" with methodName and "exception". The other remoting hash code, which has GetRuntimeHash-style and GetPermanentHash methods, already builds the same shapes with ChainConsolidation.EVENT_TYPE. The COM+ consolidation file also passes the literal into RuntimeHashTpl and PermanentHashTpl in three places. That means one event-type value is spelled out independently in several spots, and if one of them drifts, hashes that should match will quietly stop matching. I will use ChainConsolidation.EVENT_TYPE at every one of those call sites.

That only preserves behaviour if EVENT_TYPE is the string "exception". I still need to check its definition before relying on that. If it held anything else, this would change every stored permanent hash, and chains that exist now would no longer line up with new ones. I am deliberately keeping the format templates and the argument order exactly as they are. Only the source of the event-type argument changes. In the remoting file I also fold the tmp local straight into the GetHash call, because it is used only once.

The other renames follow the same idea. evArray becomes nameArray, tmpIndex becomes lastSlash, and the object-ID node becomes messageID. In the COM+ file the method-name lookup has a one-use local for the "reqMsg.methodName" key; I inline the key and rename methodNameNode, which is a string and not a node, to methodNameValue. In the other remoting file, tested becomes hashingData in both hash methods. GetFunctions now uses the plain ArrayList name instead of System.Collections.ArrayList. The file already uses Hashtable and IList unqualified, so System.Collections is probably imported already, but I should confirm that before relying on it.

The edge cases all stay as they are. The loop still stops at nameArray.Length and only appends when i < valueArray.Length and the value's type is in TypeNames. The slash trim still runs only when lastSlash >= 0, and Substring still keeps the slash. The method still returns null when GetMethodName gives an empty string. There are no new branches here, just renames and the swap of the literal for the constant.

A test should pin down the hash values themselves. For a fixed stack-point XML with a known method name and object URI, the runtime hashCode and the "hashCodePermanent" chain property should equal what the literal-based version produced. The same goes for the COM+ hdRuntime and hdPermanent strings. A small assertion that ChainConsolidation.EVENT_TYPE equals "exception" would also catch an accidental change to that constant, which would otherwise break hash continuity across all these consolidators at once.